When I fill in the whole grid correctly, the game treats the finished puzzle as an error and never goes on to finish. Clicking a cell also leaves some of the form's other position tracking pointing at an earlier cell. Correct solutions should be accepted, and every selection state should follow the clicked cell.

Once IsSolved() is true, the completion check sets IsRandomError whenever IsDigmaBlockOk, IsColumnOk or IsRowOk returns True, then exits if that flag is set. Going by their names, these return True when the block, column or row is fine, so the logic is backwards. A valid grid is flagged and exits early, while a grid that fails every check gets through. I'll negate each call so the flag is set only when a check fails. I'm leaving the False argument they are called with unchanged. A test should confirm that a correctly solved grid goes past the early Exit Sub and that a grid with a repeated digit in one block, column or row stops there.

In the cell-selection code, only GGB7eGGBUw and o7J7fo7Jqy get the new position. gnSuDokuCol, gnSuDokuRow, LastX and LastY stay stale, and other code probably reads them, which still needs a look. I'll set them in the same statement. The comment says row is the horizontal index and col the vertical one, so gnSuDokuCol and LastX take row, and gnSuDokuRow and LastY take col.